The side-bend exercise report no longer builds against the updated shared report API. Other report classes have moved to the new accessor for reading sample values from a series. Exercise definitions, frame-range union and measurement registration now take calibration frame ranges by reference. The side-bend report still uses the old calls. I want it brought in line so the project compiles again. Nothing about what the report computes should change: per-side definitions, the measured range as the union of both calibration ranges, the extent values and the per-frame scores must stay the same.

Right now SideBendExercise builds its left and right ExerciseDefinition from calibration.leftCalibration and calibration.rightCalibration by value. It passes FrameRange.Union's result straight into AddMeasurement. It reads samples through Value.GetItems() in ComputeExtent and in the per-frame offset lookup. The shared types now expect the calibration ranges by ref. The series value accessor is GetValues(), as ProfiledReport and the overlay pages already use. So this file is out of step with those signatures.

For the definitions I pass ref _calibration.leftCalibration and ref _calibration.rightCalibration. That binds each side's definition to the stored calibration the constructor has just assigned, not to the constructor argument. It matches the comment that every trajectory of a side is tied to its definition. In the measurement step I switch from calibration to _calibration as well, for the same reason. A ref argument needs a variable, not a call result, so I first put the union in a local FrameRange named measured and pass that by ref. Order matters here: the comment says the measurement must sit between the per-side records and the whole-exercise records. So it stays just before AddRecords.

The GetItems to GetValues change is a straight rename at both call sites. ComputeExtent keeps its null-or-empty check returning 0. The index formula, which scales frame minus StartFrame by the count over the range length, stays as it is, as does reading only the X component. I still need to check whether _calibration is a struct or a class. If it is a struct and the field is readonly, taking a ref to its members outside the constructor may not compile, so the second site needs a look. A test should check that the measured range equals the union of both calibration ranges and is recorded in the same position. It should also check that the extent for an empty series is still 0, and that the worked example in the comment still scores 75.